Deleting events leaves their search field values behind in the log database. Events should be removed together with everything that belongs to them, including the values extracted for search fields. Otherwise orphaned rows remain, and flow searches that filter or group on those values may still match events that no longer exist.

DeleteEvents works one log database at a time, each in one transaction. For each database it deletes the events' comments by EventId, then their message bodies and context values through the events' MessageGuid, and finally the Event rows. Search field values are stored per EventId in SearchFieldValue, and the flow search reads them and filters on them. Nothing removes them when an event goes, so they stay as orphans. If the table has a foreign key to Event, the final Event delete may even fail.

I will add a delete on SearchFieldValue by EventId, next to the Comment delete and before the Event delete, in the same transaction and with the same eventIds parameter, so that either everything goes or nothing does. I also need to update the summary comment. A test should delete an event that has search field values and then check that no SearchFieldValue rows remain for it, while another event's values stay untouched.